The service still writes and reads everything under a fixed C:\ZALVOTRA-EPS\ folder: driver DLL, trace logs and the previous-result search. Startup now reads a StaticPath setting, and the service should honour it on any operating system. FOS5 test runs also misbehave. Yes/no and text-input prompts are never shown to the cashier. A request can wait forever for a receipt. Diagnosis reports for FOS5 terminals rely on driver state that may not exist. Previous-result replies omit the transaction ID. Closing fails if the driver library cannot be freed. All of this should work.

Five places in this class still build paths from the literal "C:\\ZALVOTRA-EPS\\": the init log line, the DLL path in the delegate mapping, the flxdrv trace directory, the previous-result log search, and the DLL delete on close. EnumeratedValues.StaticPath is now a static field that the program sets from configuration. There is also a MapPath helper that swaps backslashes for the platform separator. So I want each of these paths built as StaticPath plus the relative part, passed through MapPath wherever the string reaches the file system. The log message only needs StaticPath. I'm keeping the backslash-concatenation style the rest of the code uses instead of switching to Path.Combine, because MapPath already assumes that form. Since Enums is nested in the FOS5 namespace, the using becomes a using static. A using for PointTerminal comes in as well; I still need to check what this class relies on from there.

Closing calls NativeMethods.FreeLibrary(pDll) directly. If the native call throws, for example where that entry point does not exist, the file delete and the rest of the cleanup never run. I'll default isLibraryFreed to false, wrap the call, and log the exception message. The existing "Could not free library" branch then reports it, and the delete attempt still happens.

The FOS5 flow in the request handler busy-waits on FOS5ReceiptPrinted. Nothing in the test-case callbacks ever sets it. vEndOfTest only writes to the console, so a test case that ends without printing a receipt hangs the request. Also, if no test-case thread is ever started, the loop spins forever. My fix has three parts. I reset ThreadTestCase to null at the start next to FOS5ReceiptPrinted. Both wait loops also require ThreadTestCase to be non-null. vEndOfTest sets FOS5ReceiptPrinted. That way a run that never starts falls through at once, and a run that ends releases the waiter. Where ThreadTestCase gets assigned needs a look, to be sure it happens before the loop checks it.

vYesNoSelection and vTextInput currently only log. The terminal expects an answer, so I'll forward the text to the POS as a device request on the cashier display. I'll use "GetConfirmation" and "GetKeyInput" as request types, filled with PosID, requestID and sequenceID like other device requests, and read "Value" from the reply. An empty answer means the cashier gave none, so I send vSendCancel. Otherwise the yes/no reply maps "Y" to true and text is passed through. A small shared AskPOS helper avoids repeating the request setup. I'm reusing BuildXMLRequestGetConfirmation for both request types. Whether the POS honours the request type for key input is worth verifying.

The diagnosis response reads cParam.connect_result, cParam.error and cParam.terminalConnectionState. But cParam is only constructed in the flxdrv initialization branch, so for FOS5 it probably isn't there. I'll route these through GetSystemState, GetError and GetTerminalConnectionState, which can answer per integration type; they need to exist and handle both cases. In the previous-result search, clearData wipes the response, so I also set ser.TransactionID to the requested ID. That way even a NoData reply says which transaction it is about.

For tests, I'd pin down a few things. With StaticPath set to a non-default root, the DLL, trace folder and previous-result search should all resolve under it. On a forward-slash system the mapped paths should contain no backslashes. A FOS5 request where vEndOfTest fires should return, and so should one where no test case starts. An empty POS answer should trigger cancel. Diagnosis on a FOS5 terminal should not throw. A previous-result miss should carry the transaction ID. Close should survive a throwing FreeLibrary and still attempt the delete.